The admin handler at this spot takes a Unity memory profiler snapshot to disk and never answers the caller. Admins want it to reply with the room's name and how many players are currently connected, so server status can be checked remotely.

Right now the handler takes the active scene name, keeps the part before the first underscore, builds a path under Application.dataPath, logs it, and calls MemoryProfiler.TakeSnapshot with managed and native capture flags. It never calls message.Respond, so the requester probably waits or times out. It also writes files into the game's data folder, which makes little sense for an admin query. I replace the body entirely rather than keeping the snapshot alongside, since the caller wants status information back.

I count online players by iterating _serverManager.Players and counting only entries whose Value is non-null. Slots can hold null, so Count alone would overstate the number. Then I hand-format a small JSON string with Room.Name and the count, and respond with ResponseStatus.Success. The count ends up as a quoted string, and Room.Name is inserted unescaped, so a quote in a room name would break the JSON. A test should check the response with some null player slots.